On Mono, a layout's overall bounding box comes out with NaN sizes, because accumulating boxes starts from an empty rectangle. It should behave as under WPF: empty inputs are ignored, an empty layout gives an empty box, and zero-size vertices still count.

The layout's BoundingBox starts from Rect.Empty and calls result.Union for each vertex's box and then each edge's box. WPF treats an empty side of Rect.Union as absent, but Mono's Rect.Union gives NaN sizes when one side is empty. So on Mono the whole result is poisoned from the first union on. I could seed the accumulator with the first box, but empty boxes can also come from edges or vertices. It is cleaner to put a static Union(Rect, Rect) in GeometryExtensions that returns the other rect when either side is empty and otherwise does the normal union. Because Rect is a struct, the helper works on its copy of rect1 and returns it. BoundingBox then assigns the result on each step. I also make Add an extension method, which the tests probably rely on. The now-unused Attributes using can go.

Tests should pin down three cases. A layout with nothing in it stays IsEmpty. Zero-size vertices at (10,20) and (-5,0) give Rect(-5,0,15,20), not NaN. A mixed vertex-and-control-point layout gives the expected box across translate and invert.